This part of the sub-form code no longer compiles now that the sub-form has been reorganised and its factory helpers are static. The food-experience screen hands an integer count straight to the text drawing call, and the goods list and ranking screens are opened through the instance. It needs to build again, with those screens behaving as before.

In the food-add-exp draw path, `g.DrawString(this.value1_, 112, 98)` passes an int. The drawing call probably only takes a string, and C# will not convert the int implicitly. Writing `"" + this.value1_` gives the same decimal text at the same position without touching the graphics layer. I could add an int overload to `Graphics` instead, but that widens the change to shared code for one call site.

`CreateGoodsList` and `CreateRanking` are called as `this.CreateGoodsList(...)` and `this.CreateRanking(0)`. They are probably static factories now, like `CreateRallyCeremony`, which the race form calls through the class name. C# rejects reaching a static member through an instance, so I call them unqualified from inside the class. Turning them back into instance methods would break the callers that use them through the class. The arguments stay as they are: the list built from the chip models, the current `scrollList_.select_`, and ranking page 0 on `KEY_2`.

A check should confirm that the count still appears at 112,98 and that the goods list opens at the selected index.